The summon results list comes up empty when it is opened from the Summon scene, because that scene's root object carries the draws on a SummonScene component rather than a SummonDirector. The list should show the pulled results there as well, just as it does from GameMain.

The list view looks up a top-level object named "/SummonScene" and asks it for a SummonDirector. When one is there, it copies indexSummonData(i) for each index up to playSummonCount. In GameMain that works. In the Summon scene the root of that name holds a SummonScene component instead, so GetComponent returns null, PresentList stays empty, and RefreshView draws no rows. This probably means the Summon scene's results screen shows nothing.

I keep the director path first, and only when it has no director do I look for a SummonScene on the same object. I read its playSummonCount and indexSummonData the same way. An object carrying both components therefore still uses the director. I'm assuming SummonScene exposes those two members with the same meaning; that needs a look. If neither component is present, the list stays empty as before, and I update the comment to say so. A test should open the list in the Summon scene after a draw and check that one row appears per result.